The generated help archive lists some pages twice. Member pages are reached both from their type and from their resource, and each time they are written they are listed again. Each output page should appear exactly once in the file list and in the built help archive.

WriteFile takes a relative path, creates the file under the output folder, runs the write callback on the stream, and appends strFile to objFiles with no check. A member page is written once while its type is processed and again while its resource is processed. The file on disk is just overwritten, but the list ends up with the same path twice, and that list probably feeds the archive, which then gets duplicate entries. I could track visited members in the callers instead, but both routes into a member page would need coordinating. Guarding the append in WriteFile covers every caller at one point. A Contains check on a List is linear, which is fine at these sizes. It keeps first-seen order, where a HashSet would not.

One edge case still needs a look. Paths may use either separator, so the same page written once with each separator would slip past the check. I'll compare against how the two callers actually build the path. The test should open the built .hxs and assert that the number of entries equals the number of distinct FullName values. It should also keep checking that Files/Sample.htm is present.